The add-in's UI code is cluttered with casts the compiler no longer needs. Every marshal to the UI thread wraps its lambda in an explicit delegate cast, event raisers cast `this` to object, and the change-source handlers cast their event args before the post-action refresh. This noise hides the real logic and trips the redundant-cast analyzer. I want these call sites written plainly, with the same UI-thread routing and return values as today. Any change in which post-action refresh runs must be deliberate, checked, and reflected in the surrounding comments.

Right now every handler in this control starts with the same guard. If `InvokeRequired` is true, it calls `this.Invoke((Action)(() => { ... }))` to re-enter itself on the UI thread and then returns. The three value-returning handlers, `OnSyncLinkSourceOnDrive`, `OnSyncLinkSourceOnDriveQuery` and `OnTakeSnapshot`, instead assign `ret` inside the lambda and fall through to return it. The cast was required when `Control.Invoke` only accepted `Delegate`. WinForms on newer .NET has an `Invoke(Action)` overload and an `Invoke<T>(Func<T>)` overload, so a lambda binds directly. I still need to confirm the project's target framework provides these overloads. If it does not, dropping the cast will not compile.

Overload choice between the two is not a risk for the block-bodied lambdas. They contain a statement and no `return`, so only `Action` fits. That includes the ones that assign `ret`, since the assignment sits inside a block. The expression-bodied lambdas in the banner pane, such as `() => ShowLinksInfo(links)` and `() => OnClosePane()`, are different: they would bind to `Func<T>` if the target returned a value. I'll check that those methods are void, which they appear to be, so they stay on `Action` and keep the current blocking behaviour the comment there relies on. `Invoke` stays synchronous in every case, so no handler starts returning before its UI work finishes.

The `(object)this` in `InvokeRestartService` is purely redundant. The sender parameter of an `EventHandler`-style delegate is already `object`, so removing the cast changes nothing.

The casts in the four change-source handlers need real care. In `OnChangeSource` and `OnLinkInstanceChangeSource`, each in both the plain and the `newDriveFilePath` variant, the event args are cast to `WOleLinkActionEventArgs` before `OnPostOleLinkAction`. The comments there state that the cast deliberately selects the single-link overload, and that an instance overload exists which forwards `LinkId`. Those casts are not redundant in the overload sense. If the compile-time type of `eventArgs` matches a more specific `OnPostOleLinkAction` overload, removing the cast moves the call to it. For the instance handlers that would presumably forward `LinkId` to the refresh, and possibly `NewDriveFilePath` as well. Before I remove them, I'll look at every `OnPostOleLinkAction` overload and the concrete args type built in each handler. I need to know which overload each call lands on afterwards and whether that refresh is correct. If the new target differs, that has to be an intentional change.

Whatever that check finds, the comments beside those calls describe a cast that will no longer exist. They need rewording to say which overload is now chosen and what is or is not forwarded to the refresh. Leaving them as they are would actively mislead the next reader. Other files in the project probably use the same `(Action)` pattern and should be swept in the same pass, so the codebase doesn't mix styles.

For tests, I want to pin down a few behaviours. Calling a void handler from a background thread should run its body on the UI thread exactly once. Each value-returning handler called off-thread should return the value computed on the UI thread. For each change-source handler, a test should record which `OnPostOleLinkAction` overload runs and what arguments reach the view refresh, including whether `LinkId` and `NewDriveFilePath` are passed. That last test is what shows whether the cast removal changed refresh behaviour.